Button icons across the forms are set with inconsistent SamIcon member names, mixing case and language: DELETE, delete, Eliminar, cancelar, Cerrar, CLOSE and others. The delete and close buttons in this form should use the same icon names the rest of the application settles on, so the buttons look consistent.

In this form, cmd_eliminar gets tormerix.SamIcon.DELETE and cmd_close gets tormerix.SamIcon.CLOSE. These are upper-case names. Other forms use lower-case, capitalised or Spanish names for the same buttons. The forms are moving to one set of names: cancel for eliminar and cancelar buttons, cerrar or arrowleft for close buttons, pencil for modificar, add for nuevo and save for grabar. Here I align the two buttons with that set: eliminar becomes SamIcon.cancel and close becomes SamIcon.cerrar. I don't touch the other properties in these blocks, such as Location, ShortCut "Esc", FlatStyle and the null Image.

I haven't confirmed that cancel and cerrar exist as SamIcon members, or whether the old names stay as aliases. I need to check the SamIcon definition, or the build fails. Any remaining forms that still use old names need a search. A test should check that the form builds and that both buttons show an icon when shown.